The same random-triangle index computation over a NavMesh triangulation is copied into at least seven places across the homeland code. It appears in the wandering logic here and in several random-spawn-position routines in other classes. Each copy has to stay a multiple of three, so that index + 2 stays in range and index / 3 picks that triangle's area. I want this rule to exist in one shared place, so no copy can drift into an off-by-one or out-of-range lookup.

Today GetRandomLocation computes UnityEngine.Random.Range(0, triangulation.indices.Length / 3) * 3 once before its loop and again inside the while loop that rejects non-walkable areas, points closer than 1.5 units, and points that fail CheckIsOutLimit. Another class repeats this twice. A third file repeats it in three spawn routines, each once before and once inside its deltaOffset > 2.5f loop. The comments around these spots already have to explain why the value is a multiple of three and why index + 2 and index / 3 are valid. That tells me the invariant is the fragile part, and it is easy to get wrong when someone copies it again.

I'll add a public static helper on this class, HlInteractiveSpriteBaseWidget, that takes the indices array and returns the start index. Making it static means the other classes can call it without an instance or an inheritance link. The alternative is a helper that returns the whole triangle or a random point. That would fold more logic together, but the call sites differ: some also read areas[index / 3], others lerp the vertices directly. Returning just the index keeps each caller's behaviour as it is.

One edge case is an empty triangulation. Length / 3 is then 0, and Range(0, 0) presumably returns 0, so indices[0] still throws as it does now; the helper doesn't change that. I need to update every copy in the other files to call the helper. A test should check that, for arrays of length 3n, the result is always a multiple of three and at most Length - 3.